The test harness cannot change global game settings before a level starts. That rules out testing modes such as no-damage, which matter when the level is built. Tests that queue several calls behind a busy character can also see the level counted as won before the waiting calls play out. Tests need a way to run setup before level start and to keep the level open.

Right now `Level` calls `NewRun("GameOver")` and then goes straight into registering movies and loading the script. A test has no point at which to change something like `GlobalGameSettings.noDamageMode` after the run is reset but before the level reads it. Setting it before calling `Level` would probably be undone by `NewRun`, and setting it afterwards is too late, because things like the DamageClock are decided while the level is built. So I'm adding an optional `Action setup` parameter, invoked right after `NewRun`. It defaults to null, so every existing call site keeps working unchanged. A no-damage test can then check that there is no DamageClock, that `curHP` stays at 3 and that `numCallsFailed` stays 0 after a failed call.

Second, when calls wait behind a busy character, the event list can run dry and the level may end before the waiting orders resolve. Rather than touch `LevelManager`, I'll add a static `Hold` string: a PrefabEvent at time 999 for 'AlarmLight'. Tests append it to keep the level alive. A test should pin down that queued and repeated calls resolve with the counts expected while `Hold` is present.